The application's code still lives under the WELTANEX root namespace, but the product is now VFP. Forms, base controls and generated resources all use WELTANEX names. This covers the EasyButton form's designer code, which refers to the base controls and the Properties.Resources icons through fully qualified WELTANEX paths. The whole codebase should move to the VFP root namespace so the source matches the product identity. Every form, including EasyButton, must still compile and still show the same controls and icons after the rename. Nothing may be left referring to the old root.

Today EasyButtonForm is declared in WELTANEX.Forms.EasyButton. Its InitializeComponent builds UpdateTemplatesButton, RunButton and OpenFolderButton as WELTANEX.Forms.BaseControls.AEButton, and StatusLabel as an AELabel. It sets DisabledIconImage and IconImage from global::WELTANEX.Properties.Resources, which are EasyButton_Disabled and EasyButton. The designer writes every reference fully qualified, so a using directive alone cannot fix this file. Each qualified name has to change, both in the constructor calls and in the protected field declarations.

The root namespace is moving to VFP everywhere. The base controls and the Properties.Resources class are probably generated or declared under the new root too, so the WELTANEX names here would stop resolving. I could add a namespace alias or keep a WELTANEX shim, but that would keep the old name alive, which is what we want gone. It is also fragile, because the designer regenerates this file and would write the plain qualified names again. A straight textual rename is the simplest fix and matches what the designer would produce.

Some edge cases need care. The global:: prefix on the resource references must stay, since it guards against a nested VFP name shadowing the root. Resources is generated from the project's root namespace, so that setting, and probably the assembly's default namespace, must also be VFP. Otherwise global::VFP.Properties won't exist and the embedded resource names won't match. The FolderBrowserDialog stays a System.Windows.Forms type and needs no change. Other forms go through the same rename, for example FastDAQ, Monitor and EEPROM. Some of them also drop using directives for namespaces such as WELTANEX.Logging.LogFile and WELTANEX.Devices.GeneratorWELTANEX256, so I should confirm nothing in EasyButton's code-behind depends on those. The partial class's other half must declare the same VFP.Forms.EasyButton namespace, or the two halves will not merge.

For testing, the main check is that the solution builds with no remaining WELTANEX references. A simple check is to instantiate EasyButtonForm and confirm IconImage and DisabledIconImage are non-null, which shows the resource lookup under VFP resolves. It should also confirm the four controls are created with the expected base-control types.